The AISC 360-16 truss equation classes are inconsistent in how they name the nomenclature symbols they print into the equation log. Some refer to them through the nomenclature class's `ID` group, others through the older `AISC360Truss2010Variable` type. Log priorities also use opaque levels like `Prio0` and `Prio1`, which say nothing about importance. We want every truss equation, including the Eq. K3-9 strength equation, to reference symbols in one uniform way and to use readable priority levels. This makes the equations easier to maintain and keeps them in line with the rest of the library.

The K3-9 equation class writes one of two log entries, depending on whether a times-factor is in play. The first branch prints the branch axial force as a factor times F_yb·t_b·(2·H_b + B_b + B_e − 4·t_b). The second branch prints the same expression without the factor. Each branch builds its string array by calling `EquationNomenclatureAISC360Truss.DisplayName` with members of the nested `ID` group: Force_Branch_Axial, F_yb, t_b, H_b, B_b and B_e. Each branch ends the `AddEquationToLog` call with the reference "Eq. K3-9" and `EQuationPriority.Prio0`.

The need comes from the nomenclature side. The symbol identifiers on `EquationNomenclatureAISC360Truss` are now exposed under a group named `Symbol`, and the `ID` name no longer applies. Other equations in the same namespace referred to these symbols through `AISC360Truss2010Variable`, a name tied to the 2010 edition. The sibling equations are moving to `EquationNomenclatureAISC360Truss.Symbol.*` as well, so this file has to follow or it probably stops compiling. On priorities, `Prio0` and `Prio1` are being renamed to descriptive levels. The sibling files show `Prio0` becoming `High` and `Prio1` becoming `Medium`, so K3-9, which used `Prio0`, becomes `High`.

I could keep the `ID` name alive as an alias beside `Symbol`. That would leave two ways to spell the same thing, which is the inconsistency this change removes. A mechanical rename in each call site is clearer. The member names themselves stay the same: Force_Branch_Axial, F_yb, t_b, H_b, B_b and B_e. Only the qualifying group changes.

I have to keep each branch's argument order exactly as it is, because the format placeholders are positional. The first branch inserts `TimesFactor.ToSmartString(DataType.Factor)` right after the Force_Branch_Axial symbol. That puts the display names at indices 8 through 12 and the values at 13 through 18. The second branch has no factor, so the display names sit at 7 through 11. Swapping the qualifier must not disturb these slots. The priority change must also apply to both branches, or the two paths would log at different levels.

Other files have to change too. Every equation class that still uses `ID.` or `AISC360Truss2010Variable.` needs the same rename; K3-7 and the Table K3.2 shear-yielding applicability check are among them. Any `using` directives left unused after the rename, such as the properties and units namespaces in one sibling file, can go. I should also search the whole project for remaining `Prio0` and `Prio1` references and for anything that reads the priority value when filtering the log. A renamed level must keep the meaning of the old one.

For tests, I would compute K3-9 with and without a times-factor and check two things. The logged text should still show the same symbol display names in the same positions, and the result string should be unchanged. The logged entry should carry the "Eq. K3-9" reference and the `High` priority in both cases. A test that log filtering by priority still includes this equation where it used to would catch a mismatch in the priority mapping.